Across the repository classes in LorraZo.DataAccess.Repositories, local variables carry numbered or misleading names: series1 to series4, subItems2, ti1/ti2, algoName for a SeriesType, locMachine for exercises, tests and quantities, wserie for a cardio series. A reader has to trace each one back to its source to learn what it holds, and the copy-paste leftovers suggest the wrong type. Locals should be named for what they contain, with no change in behaviour, so the data-access code is easier to read and review.

In this repository, GetOrderedSeriesList switches on the series type. Each case finds the concept item, takes one series collection, orders it by SeqNr and converts it to a list of IFavSerie. The four cases keep their collections in series1, series2, series3 and series4. Only the number tells them apart, and it means nothing. The concept delete routine first removes motion series, then the motion train items, from a list called subItems2. There is no subItems1 it pairs with, so the "2" is just left over from an earlier pass.

The names came from copying code, and copying is how they spread. The same pattern turns up in the sibling repositories. There are ti1/ti2 for training and motion items, and algoName for a value of type SeriesType. There is locMachine inside loops over exercises, cardio tests, extra tests and quantities, which is what gives the copy away. There is wserie for a CardioSerie, and "exercises" for what are really extra-test links. I want each local to say what it holds: strengthSeries, cardioSeries, millSeries, motionSeries, motionSubItems, trainingItems/motionItems, seriesType, locExercise/locTest/locQuantity, cserie and extraTests. One case in another file does not need a new name. A settingValue local that is returned right away can go, and the Find result can be returned directly.

Another option is to merge the four switch branches into one generic helper, which would remove the need for these names altogether. I am not doing that. The collections have different element types, and the motion case reads from ConceptMotionTrainItems rather than ConceptTrainItems. A helper would mean working through generics and navigation-property choices, and that is a change in behaviour I do not want to mix into a readability pass. The existing comments stay as they are. The comment about the default case returning a null list with NoError still describes the code correctly.

Every renamed local must keep the scope it already has. In a C# switch the cases share one scope, so the four new names have to be distinct, and they are. Nothing public changes, so no callers need updating. For tests, the existing behaviour to pin down is this. GetOrderedSeriesList returns items ordered by SeqNr for each of the four types. It gives a null list for an unhandled type. Deleting a concept still removes the motion series before the motion items.